The comments in the player profile class are heavier than the code they sit on. Multi-line XML doc blocks wrap one-sentence notes, and several only restate what the method body already makes obvious. Nothing consumes these as API documentation, so they add bulk and will drift as the code changes. The wanted outcome: keep the few notes that carry real information (what the two weapon slots mean, where chest buffs go, how loading treats missing data) as short plain comments, and drop the ones that merely echo the code. Behaviour must not change.

The class is headed by a five-line summary block. It lists what a profile holds, says items are kept by id and looked up in Game.Instance.ItemDatabase, and explains the two weapon slots. Only the slot meaning is hard to learn from the code: index 0 is the on-car weapon, index 1 the in-car weapon. The field list already shows the rest. I'll reduce the header to one line that keeps the slot note. The comments on ChestRewardBuffs, on the single-argument EquipItemWeapon and on Load each say something useful: that Game.UpdateChestRewardBuffer moves the buffs in, that the weapon goes to the slot of its kind, and that missing parts load as empty or 0. Each fits on one line, so I'll turn them into plain single-line comments with the same wording.

Three notes add nothing to their method bodies. The two-argument EquipItemWeapon checks each slot for null before assigning, which is all "a null leaves that slot as it is" says. GetEpuippedWeapon builds a two-element array right there. GetWeaponsBullet allocates an array of weapons.Length. I'll delete those comments. Another option would be to shorten every comment to a single line and keep them all, but that keeps the ones that say nothing new and still invites drift.

The method bodies and signatures stay exactly as they are. That includes the misspelled GetEpuippedWeapon, because callers and tests probably use that name, and renaming it is a separate job. Once the doc blocks are gone, these members will lose the tooltip text that depends on them. Whether the build relies on XML documentation output at all is worth a quick look, but it probably doesn't for a game script.

The behaviour those deleted notes described is better pinned down by tests than by prose. A new game's equipped weapons should come back as two entries with the expected ids. GetWeaponsBullet on them should give one count per weapon. Saving, resetting and loading should bring back currency, stars, levels and bullets. A save missing most sections should still load the currency it does have. Since only comments change, compiling cleanly and leaving those tests unaffected is the whole check.